The album details column holder calls SetOrder(columns) after loading saved column data, but nothing sets the track slot order from that saved layout. The order the user arranged for the track columns needs to come back when the view reloads, with non-track columns left out.

AlbumDetailsColumnHolder already calls SetOrder(columns) at the end of its load path, and a comment there notes the call works from the same saved data. Yet there is no SetOrder taking a List<ColumnItem>, so the slot order never follows what the user saved. I add it privately in this partial class. It keeps only the columns whose ColumnName appears in AlbumDetailsViewColumns.TrackColumns, sorts them by DisplayIndex, and stores the names in SlotColumns. It then rebuilds TrackColumnSlots with BuildSlotLookup so the name-to-slot lookup matches the new order.

Filtering against TrackColumns keeps stray or non-track saved entries out of the slots. I still need to check two things: how BuildSlotLookup copes with a track column missing from the saved list, and whether duplicate DisplayIndex values can occur. A test should load columns in a shuffled DisplayIndex order mixed with non-track names. It should then check that SlotColumns and TrackColumnSlots follow DisplayIndex and leave out the non-track names.